The AI detection boxes drawn over the camera image use the scale factors from the previous frame, so they drift or sit in the wrong place when the image size or ratio changes. They should line up with the frame they belong to. Separately, errors caught during reply handling disappear without a trace and should be logged.

When a reply arrives, the handler fills AIFoodsList and then calls ShowImgAreasInCamera before ShowImg. The existing comment already admits the consequence: ShowImg is what runs GetRatio for the frame, so the boxes get scaled with whatever ratio the previous frame left behind. On the first frame, or whenever the displayed image size changes, the overlay is misaligned. The straightforward fix is to draw the areas after the image has been shown and the ratio recomputed. The stream still belongs inside its using block, because BitmapCacheOption.OnLoad reads the whole image during EndInit. I'll update the comment to match the new order. A test should pin down that a first frame, or frames of differing sizes, put the boxes where the current image's factors say.

The catch block further down swallows every Exception and just resets LastReturnFoodsCode, LastAddFoodsCode and AICounter. That hides failures such as a bad image payload. I'll bind the exception and write ex.Message through Log4NetService.NotesToFile before the reset, and leave the reset behaviour as it is.